In the offensive kiting microgame, non-survival enemies on the first wave come out weaker than their base stats. They should start at exactly the base attack damage, movement speed and max health, then gain one increment per completed wave, so difficulty ramps from a sensible starting point.

Outside survival mode, the spawner sets each enemy stat to its progression value plus the increment times (Counter.Value - 1). That formula assumes the counter already reads 1 on the first wave. The counter is advanced only after the wave is built, though, so wave 1 reads 0. The result is a factor of -1: first-wave enemies get one increment subtracted from attack damage, movement speed and health. Every later wave is also one step lower than intended. The existing comment ("Counter.Value 3 gives +10") describes this off-by-one scaling.

I'll multiply by Counter.Value directly. Advancing the counter earlier would also fix it, but other code probably reads the counter, so changing its timing is riskier. The survival branch stays as it is. The comment needs updating so that Counter.Value 3 with increment 5 gives +15 and wave 1 adds nothing. KitingMicrogameSpawner uses the same (Counter.Value - 1) pattern for damage, attack speed, movement speed and health, so it needs the matching fix. A test should check that with Counter.Value 0 the stats equal the progression values, and that with Counter.Value 3 and increment 5 damage rises by 15.